When a device key under the MPIO enumeration has no DeviceDesc value, the collector throws and the whole network card section is left out of the report. A device key lacking that value should simply be skipped, so network card data is still collected.

Right now, for each subkey, the loop reads DeviceDesc with a null default, casts it to string, and calls Contains("msdsm") on it. If the value is absent, that call throws a null reference exception. The surrounding catch only handles ManagementException, so the exception goes up to Collect, and the network card section is dropped there. One malformed MPIO device entry is enough to lose all of it.

The smallest fix is to make a missing DeviceDesc read as an empty string. Empty matches neither "msdsm" nor the other DSM check, so the key falls through and is skipped, and every other path stays the same. I'd rather do that than widen the catch, because a broader catch would hide real failures. For the test, I'll add a registry key under Root\MPIO that has ConfigFlags but no DeviceDesc, and assert that DalleRix still exits with 0.